The reminder job's Execute method and the task date handling in this repository class are hard to read. Locals carry leftover names like _unitOfWork, _httpClient, cnstr_due, direct_report, direct_body_message and argsSD2, written in mixed styles. Several variables are declared once and used once, one holds Task.CompletedTask, and the same date is computed twice under different names. I want this code tidied so a maintainer can follow it at a glance, with no change in behaviour: the same email subject and body, the same request URL, and the same start and end times on tasks.

Execute reads UnitOfWork, ProjectId and FloorId from MergedJobDataMap. It looks up the floor name and then the "Data Input" action. It parses ActionDueDate with the "yyyy-MM-dd" format and counts the days left to today. From these it builds a subject and an HTML body, escapes both into a query string, and posts to Constants.BaseURL plus "/api/Account/DataReminderEmail", blocking on the result. None of this is broken. The problem is readability. The local `_unitOfWork` uses field-style naming but is a plain variable. `queryString` starts as an empty string and `fullUrl` is declared with no value, and both are filled in much later. `BaseURL` and `cnstrDue` exist only to be read once. `direct_report` is declared on one line and assigned on the next. `CompletedTask` is just Task.CompletedTask under another name.

My plan is to rename the locals to camelCase names that say what they hold: unitOfWork, httpClient, dueDate, subject, body. I'll declare each variable where it gets its value and inline the single-use temporaries. I'll keep every string literal exactly as it is, including the "thatyou" typo in the body. Fixing it would change the email text, and this work is meant to change no behaviour. I'll also keep the existing comments about FirstOrDefault possibly returning null and about ParseExact throwing. They describe behaviour that stays the same, and changing that behaviour is outside this cleanup.

In SendEmail, a nullable TimeSpan `temp` is set to null and then overwritten straight away with `item.EDate - DateTime.Now`. After that `.Value.Days` is read. I'll collapse this into one expression ending in `.Value.Days`. The result is the same: a null EDate still throws InvalidOperationException inside the existing try block, as it does today.

The end-task block computes `currentTask.SDate.Value.AddDays((int)currentTask.Duration)` twice, as argsSD and argsED. It then turns them into a 09:00 and a 17:00 DateTime. Both calls produce the same DateOnly, so I'll compute it once as `endDay` and call ToDateTime on it with each TimeOnly. The start-task block has argsSD2 and argsED2 built straight from `currentTask.SDate.Value`. I'll inline those into the assignments to stask.SDate and stask.EDate, and remove the stray blank lines with trailing whitespace around them. I'll keep the `time` and `time2` locals. I could rename them, but that is scope creep, and their TimeOnly constructors already make the hours clear.

I considered going further: turning Execute into a real async method with await, or sharing one HttpClient. Either would change threading or lifetime behaviour and belongs in its own change. A helper for the 9-to-17 pair is also tempting, since both blocks repeat it. But the blocks assign to different objects and sit in separate branches, so inline calls are simpler for now. The renames are all local, so no callers or other files need updating.

For tests, a job test with a stubbed IUnitOfWork and an HTTP handler should check that the posted URL has the same ProjectId, FloorId, FromEmail, escaped Subject and escaped Body as before. In particular it should check the days-left number for a due date a few days ahead, for today (0), and for a past date (a negative number). The task-conversion tests should check that the end task gets SDate plus Duration days at 09:00 and 17:00, and that the start task gets SDate itself at those same two times.